The renewal page has several rough edges. Once "pay on a specific day" is on, tapping it again only offers the day list again, so there is no way to turn it off. When a step's submission is refused, that step still collapses, which hides the form the user has to fix. If the server rejects a change to the pay-on-day option, the page can end up showing the wrong state. A restarted renewal keeps the review ticks from before. The page should reflect what the user and the server actually agreed to at every point.

The pay-on-specific-day command always shows the action sheet of days 1 to 31. Choosing a day stores it and turns the option on, and cancelling does nothing. There is no branch for the case where the option is already on, so the user can never switch it off. I want that command to check _payOnSpecificDayChecked first. If the option is on, it asks with RenewPolicyHeading and ConfirmNotPayingOnSpecificDay and Yes/No buttons. On Yes it sets PayOnSpecificDayChecked to false and sends that through UpdatePaymentOptionOnSpecificDateOptionAsync. Either way it returns without showing the day sheet.

Turning the option off changes how UpdatePaymentOptionOnSpecificDateOptionAsync must behave. Today an error always forces PayOnSpecificDayChecked to false. That is right only when the failed request was an attempt to turn it on. When the failed request was an attempt to turn it off, forcing false would leave the page disagreeing with the server. So on error the flag goes back to the opposite of what was just sent. On success the message is set unconditionally to "MakePaymentOnSpecificDay: day". After turning the option off it should be empty instead, so the message is built only when the flag is true.

After a step is submitted, the proceed handler always calls Handle_ExpandOrCollapse(currentStepIndex, true), even when the step did not advance. A refused step therefore collapses and hides the fields the user has to correct. Comparing _currentStep with the index the handler started from is the simplest signal, and it needs no extra success flag passed down. If the step is unchanged, I leave it open.

The reset that sets SelectedPaymentPlanIndex to -1 and clears _isSavedAccount and _selectedSavedPaymentID does not clear the five review checklist flags. These are phone numbers, vehicles, included drivers, excluded drivers, and drivers excluded from a specific vehicle. A second run through the renewal would then start with them already ticked, so I reset them there too. Entering step 3 currently calls ResetPaymentUI before fetching the amount, the pay-on-day option and the saved payments. I'm dropping that call because the fetches that follow set the payment state themselves. I still need to check what ResetPaymentUI clears, to be sure nothing the user chose earlier, or nothing the fetches don't refill, depended on it.

The start confirmation is loaded with await LoadStartMessageBox() when _viewMode is 0. I'm making it async void and calling it without await, so StartOrEndRenewal returns once the confirmation is shown instead of staying pending until the user answers. The method already clears the busy state itself just before the confirmation appears, so that part stays inside it. The cost is that exceptions in an async void method are not observed by the caller. I need to confirm the method handles its own failures, since it can't be awaited anymore.

Tests should open the renewal for the seeded policy and cover several paths. Ticking pay-on-day with a day should show the message with that day. Tapping again and confirming should clear the flag and empty the message, while declining should leave both as they were. A server error while turning it off should leave the flag on. A refused step should stay expanded. Restarting a renewal should show all checklist flags cleared.